The method that builds the next purchase order number ("CG" plus year, month and sequence) opens a data reader and an ADO helper but never closes them. Every order number generated leaks a database connection. Both should always be released, whichever path returns.

Right now the method runs a "select top 1 Melvovex_TalbeTra_Id ... order by id desc" query through WebHelp.ADOHelper.ExecuteRead. It then assembles the year string i and the zero-padded month j, and returns from several branches, including the fallback that returns "CG" + i + j + k + "001". Nothing closes the OleDbDataReader rs, and nothing calls MyCommHelper.DisposeD. Each call probably leaves a connection open until garbage collection, so a busy order page could exhaust the pool. Because the method returns from more than one branch, and anything that throws would also skip cleanup, I don't want to place Close calls before each return.

I'll wrap everything after ExecuteRead in try/finally and put rs.Close() and MyCommHelper.DisposeD() in the finally block. The existing formatting logic stays exactly as it is. If ExecuteRead itself throws, rs is never assigned, but that happens before the try, so the finally won't see a null reader. I should check whether DisposeD closes the connection itself or expects the reader closed first; closing the reader first is the safer order. A test should check that the returned numbers are unchanged for both the empty-table and existing-id cases, and that repeated calls don't pile up open connections.